The spinner overlay's touch hook cannot work out its world parameters when the overlay sits on a V3 view. It currently reaches for the view's model, which a V3 node doesn't provide in that form. The fix should place the hook correctly under the V3 view so it covers the screen and swallows touches while the spinner shows.

Today the overlay builds a FadeSceneObject as a touch hook. It calls touchHook.Model.CalculateWorldParams with viewContext.View.Model, as if the view were an older scene object with a SceneObjectModel. On a V3 view that doesn't fit. The hook needs its world position, transform, color, origin and size taken from the V3 node itself. Its TouchEvent handler then accepts every event, so nothing underneath reacts while the spinner runs.

I'll pass viewContext.View straight in and add a CalculateWorldParams extension on SceneObjectModel that takes an AbstractNode. The extension copies the node's world transform, world color, origin and bounding-rect size into a temporary parent model marked fully dirty, then delegates to the existing overload. I'm making it an extension rather than another overload so that CalculateWorldParams(null) still resolves to the SceneObjectModel version. A test should check that the hook's world position and size follow the view's node, and that touches are still accepted.